The `replicate` operation skips the check that the selected task still has an entry in the configuration, which `copy`, `retry`, `verify` and single-task `show` all get. Replicate needs the configured source, target and notification settings, so it should be held to the same rule.

Today the task-selection branch checks `HasConfigEntry` on the first filtered task for four cases: SHOW without `ShowAllTasks`, COPY, RETRY and VERIFY. REPLICATE is missing from that condition. A replicate run can therefore pick up a task that exists only in the database, even though it depends on the configured notification settings and source and target options. The simplest fix is to add REPLICATE to that same condition. I don't want a separate check, because the existing branch already holds the handling for a missing entry, and replicate should behave the same way.

Separately, the cleanup that deletes the database file under `DatabasePath` calls the bare `File.Exists` and `File.Delete`. That name probably becomes ambiguous with other changes in the project, so I'll fully qualify both calls as `System.IO.File`. The behaviour stays the same, and exceptions are still swallowed there. Tests should check two things: a configured replicate task copies only the notified objects under the source path, and replicate on a task without a config entry is rejected the same way copy is.